Only the game menu can be built right now. Level packs, levels, options, help, store and the level itself have names in the scene list but cannot be opened, so navigation past the menu fails. Every menu screen and the level need to load so the menu and level flows can be tested end to end.

Right now the builder table registers only "GameMenu". Engine.SceneNames already lists "Options", "Help", "Store", "SelectLevelPack" and "SelectLevel", and the loop that follows adds level scenes up to Constants.Game.WholeLevelsCount. So a load of any of those names finds no builder, and the game cannot get past the menu. I am writing the builders in a new partial of Scenes, with shared helpers such as Text, Button3D and StoreHud. All I do here is register each one under its scene name. "Level" gets its own builder too, and I still need to check how the numbered level scenes resolve to it. Keeping one table keyed by name matches how GameMenu already works, and it avoids a switch statement.

The tests must cover the flows through the new scenes. Scrolling and dragging between packs should move the page indicator. Unlocking a pack with crystals should spend them, and failing to unlock should show the right message. BackButton should lead back, and the store should open from the lives button. Entering a level pack and leaving it should produce the expected "Load scene:" sequence. For the level windows, the end-of-level buttons on levels 60 and 61 should load GameMenu or SelectLevel as expected.